The total-station setup code in TsSetupTask has redundant explicit casts. It casts an IGCPoint to INLPointLocation to read its location and to IGCShapeObject to read its description. These casts add noise and hide how simple the access is. Remove them without changing behaviour, matching the same cleanup being done in other instrument and panel code.

In TsSetupTask the point comes from workflow.Args as an IGCPoint. The code then casts it to INLPointLocation to check Location.Is1d() and to read the NLLocation. It also casts it to IGCShapeObject to index PointAttributes.Description. The neighbouring instrument code indexes points by PointAttributes and reads Location directly once its own casts go, so IGCPoint probably already exposes both Location and the attribute indexer, likely through interface inheritance. That would make both casts no-ops. I can drop them and access point.Location and point[PointAttributes.Description] directly.

The null check on point stays in front of the Is1d() test, so a missing point still skips the 1D error the same way. Nothing at runtime should change. An explicit interface cast on a reference already of a derived interface type does not alter which member binds. Unless there is a same-named member hiding it on IGCPoint, which I'll confirm by building. The same pattern gets cleaned in the instrument driver, the ChangeTargetArgs.CustomTargetName use, and the NetworkMeasurementPanel AddControl calls. A compile plus the existing setup workflow, including the 1D-point rejection, is enough to confirm.